The needs tests carry leftover debugging. The energy-drain test builds a diagnostic string and appends it to a file under /tmp on every run, instead of just advancing the game. Meanwhile the health-upgrade test only checks the first damage animation late, after unrelated steps. It should check right away that two separate hits light the red flash and the first crack but not the second. The tests should stay clean, quiet and exact.

Right now DiggingDrainsEnergyAndFoodAndSleepRefillsEnergy runs "wait 3" and then "wait 5". After the first it concatenates Time.timeScale, Energy.Value and LoadingScreen.IS_LOADING_NOW into a string, and after both it writes it to a file in /tmp. That was probing why energy wasn't where I expected. It has side effects on the filesystem and adds nothing to the assertion. I'll collapse it back to a single game.Do with both waits, keeping the Energy.Value check at 15.

In AnUpgradeRefillsWhileGoldLastsAndHungerHurtsOutsideSleep, the only damage-UI check today sits after the gold and food sequence. It asserts that damageAnimFirst is active, but by then the hunger damage, the upgrades and the purchase have all happened. So it doesn't isolate which hit caused what. I'd rather pin the damage visuals at the start. I'll take StatsController.instance, then call HealthController AddHealth -10 twice as separate commands. After that I assert that damageAnimRed and damageAnimFirst are active and damageAnimSecond is not. That documents that two modest hits on the starting health only reach the first crack stage. The upgrade assertions then run from 300 health as before, so the late check becomes redundant and I'll drop it. One thing still needs a look: after two -10 hits, the upgrade must still produce a _Value of 300, as the existing assertion expects. If the upgrade doesn't fully refill health, that assertion would fail.